When image files are copied to the clipboard, only the first file ends up there as a bitmap. The HTML IMG list built for all of the files is never put on the clipboard, so apps that accept HTML paste only one image. All the images should paste as HTML.

In the image branch, the code loops over clipboardData.FileList and builds fileString, an IMG list covering every file. For the file at index 0 it loads an Image with Image.FromFile(target) so that file goes on as a picture. After the loop it wraps fileString through HtmlFormatHelper.CreateHtmlFormat, logs the result, and keeps it in _previousClipboardString. That HTML is never set on dataObj, though. It only serves as the remembered previous string, so any HTML-aware target sees the bitmap and nothing else.

The fix is to also call dataObj.SetData with DataFormats.Html and htmlstring, next to the image, on the same data object. Both formats then sit on the clipboard together. Targets that want a picture still get the bitmap, and targets that read HTML get every file. I want to leave _previousClipboardString as it is, since it already holds the same htmlstring. I also need to update the comment that says the list is stored only as the previous string.

A test should copy several images and check two things: the clipboard offers both the Bitmap and HTML formats, and the HTML contains one IMG entry for each file.